The layout 03/04 test only checks a single patient call. A waiting-room board can get two patients called at almost the same moment, and we need to know both get their popup, the most recent call first, instead of the second being lost. The same test should also confirm that when rooms 01 and 02 sit side by side, the two columns get an equal share of the width. Today neither is covered, so a regression in either would go unnoticed. Other tests that call one patient must keep working.

Today `CallPatient` sets one chart's `jd_check` to '3'. It then collects `PopupJinryo` popups until that one chart's `jd_etc5` reads "1". That is enough for a single call. But if I mark a second patient as called first, the wait ends as soon as the given chart is marked, and the other popup may never be collected. So the helper cannot tell me whether both calls were shown.

I will change the wait condition rather than add a second helper. It will pump until no row for `Boards.Today` has `jd_check = '3'` with `jd_etc5` not yet "1". I will use `IFNULL(jd_etc5, '')` so a NULL still counts as unmarked. I considered looping over a list of charts, but "every call of today marked" is simpler and means what "the display handled all calls" means. `DpQueryFirst(Of Boolean)` should come back False when the query finds no row, so `Not` of it ends the wait.

One edge case: any leftover today row sitting at '3' and never marked would now make every `CallPatient` spin until its 8000 timeout. This probably relies on the seed and `Boards.ClearQueue` leaving a clean queue, and I should check that. The doc comment on the helper will say it waits for every call.

In the theory for layouts 03 and 04, I set 박다1 to '3' directly, then call 이나2 through the helper. I expect {"이☆2/외과", "박☆1/소아과"}. That pins both the count and the order, later call first, which is how I describe it in the test summary. The real order comes from the display's own popup queue, so the assertion will show whether that holds.

For the even split, after the page turn I read `d.TableLayoutPanel2.GetColumnWidths()` and require the two widths to differ by at most one pixel, either way. An odd total width cannot divide exactly, so one pixel is the rounding slack. The no-ad layout 32 test elsewhere gets the same width check on its `pnlPList` panel. The test summary will mention the even split and the double call.